Several of our hand-written components override BuildRenderTree using the Razor compiler's naming: the builder parameter is called __builder, a nested fragment's builder is __builder2, and in some files the RenderTreeBuilder type is written out with its full namespace. This reads like generated output, not code we maintain. It clutters every line and makes these components harder to review. I want the render methods in Icon, Flex, FlexResponsive, the input components and the others to read as ordinary C#, with plain names and short type references. Rendered output must stay exactly the same.

Icon's BuildRenderTree takes a parameter named __builder and spells out its type in full, Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, because the file has no using for that namespace. The body has two branches. When _svgContent is non-empty it opens an svg element, sets the 256-unit viewBox, width, height, class, style, role and aria attributes, splices in AdditionalAttributes and adds the prefetched markup as a MarkupString. When _svgContent is empty and ShowFallback is set, it renders a span with a "missing icon" class, a title, and a box glyph. Every call starts with the __builder prefix. Flex and FlexResponsive follow the same pattern, and inside their ChildContent lambda the nested builder is named __builder2. The numeric input and the textarea components already import the Rendering namespace but still name the parameter __builder.

Nothing is functionally wrong. The issue is readability and consistency. The double-underscore names are the style Razor emits, and leaving them in hand-maintained C# suggests the files are generated or must not be edited. Renaming the parameter to builder is enough for the method bodies. Shortening the type means adding a using for Microsoft.AspNetCore.Components.Rendering wherever it is missing, which includes Icon and Flex. I will name the lambda parameter for the ChildContent fragment content, not builder2, so it reads as what it builds and does not look like a second copy of the outer builder. I also considered converting these components to .razor files, since the code seems to point that way. I am rejecting that because it changes the build surface and risks subtle differences in sequence numbering and whitespace, while this cleanup is meant to change nothing at runtime.

The rename must be purely mechanical. Every sequence number stays as it is, including the numbering in Icon where the fallback span continues from 12 so the two branches never share frame numbers. Attribute order stays the same too, because AddMultipleAttributes comes after class and style on purpose, so a caller's own class or style wins. The "BwIsFlexRow" cascade name must stay identical, since descendants depend on it. The multi-line markup literal for the fallback glyph keeps its exact whitespace. In Icon, the HasAccessibleLabel check for aria-hidden and the handling of a null Class are unchanged.

I need to catch every file that still uses __builder. Flex, FlexResponsive, Icon and the input components are among them, and probably others, so I will search the whole project. Each file that writes the type in full also needs the using added; FlexResponsive's file needs a check that the namespace is already imported. I also need to make sure a parameter named builder does not clash with a field or local of the same name in any of these classes.

Tests should confirm that the rendered markup is byte-for-byte the same as before. For Icon, that means one test of the svg branch with its attributes and injected content, one of the fallback span, and one of the empty output when ShowFallback is off. For Flex and FlexResponsive, tests should check that the cascading value still reaches children under "BwIsFlexRow". For the inputs, tests should check the label, the required asterisk and the control's id wiring.